Some loop variables in the reply sync code have names that are hard to read. One is called `folderDeftype` and another `replyKeyNPair`, and neither says what it holds. The names should tell a reader that the first is a default folder type and the second is a reply candidate taken from the sorted candidate collection. This is a readability cleanup only. Folder skipping, batch ordering, logging and the received-time watermark should all behave exactly as they do now. Similar unclear names elsewhere in the codebase are being tidied at the same time.

The reply sync code has two loops that matter here. The first runs for each Exchange store and goes through `DefaultFoldersToSkip`. For each entry it calls `store.GetDefaultFolder` and records the folder so the scan can skip it. If that throws, it logs "Exception thrown when looking for default folder: " followed by the entry. The second loop takes `_replyCandidatesToSync`, orders it by key (oldest first) and takes up to `MaxBatchSize` items. It passes each `Value` to `SyncReplyService.SyncReply`, then stores the item's `Key` in `lastProcessedReplyReceivedTime`. The later `Restrict` uses ">=", so if the loop stops early, the last processed item is scanned again. None of this is wrong. The trouble is the loop variable names: `folderDeftype` is an awkward shortening, and `replyKeyNPair` describes the shape of the data rather than what it means.

I'll rename them to `defaultFolderType` and `replyCandidate`. I'm not pulling the Key and Value into separately named locals, because that would add lines for little gain. `replyCandidate.Key` and `replyCandidate.Value` already read clearly enough next to the comments about received time. The rename has to reach every use: the `GetDefaultFolder` call, the log line, the `SyncReply` call and the watermark assignment. The log message text stays the same.

There are no edge cases, since the names are local to each loop. A compile and a run of the existing reply sync tests should be enough. The useful ones to check are that skipped default folders are still collected, and that a truncated batch leaves `lastProcessedReplyReceivedTime` at the last processed key.